A few spots in ExerciseManager are harder to read than they need to be. The cash pool setup uses the cryptic names `dt` and `dtList` for the pooled cash copies. UpdateCash copies currentCash into a throwaway local. The label fade coroutine uses a doubled assignment form, `alpha = alpha += 25`, that looks like a typo. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change: same pooling, same cash text, same fade.

The pool builder loops over cashTypes. For each type it makes MAX_CASH_COUNT inactive instances of ct.cashItem, parents them under the pool object, names them after the type, and hands the list to ct.pList. The locals are called `dt` and `dtList`, and it is unclear what "dt" stands for. It reads like delta time, which is confusing in a Unity script. Naming them `copy` and `copies` says what they are. The rename stays inside the loop, so no other code is touched. ct.pList keeps its name because other code probably reads it.

In UpdateCash, `temp` is only a copy of currentCash read on the same line. Reading currentCash directly gives the same result. The condition stays `<= 0` and the format string stays "###,###,###", so the comment about zero and negative values skipping grouping still holds. Zero must keep going through the plain ToString branch, because that custom format would print an empty string for it.

In the fade coroutine, `alpha = alpha += 25` and `alpha = alpha -= 50` already do the same thing as a plain compound assignment; the outer assignment is redundant. Writing `alpha += 25` and `alpha -= 50` leaves the clamp to 0–255 and the byte cast exactly as they are, along with the 0.25 and 0.5 time thresholds. There is no behaviour to test. A quick check is that the cash label still shows grouped digits for positive values and the effectColor still ramps up and back down.